The scripted-sequence tests no longer match how the runner actually moves. The run now eases in from the start and then holds a steady side-view pace of about 7 × 1.05 = 7.35 m/s. Triggers placed ahead of the runner are therefore reached later than these tests assume. Some watch windows end before their last beat, and one expected order of events is no longer what really happens. The tests should follow the real pacing, so that each scene is checked end to end in the order a player would see it.

These scripted tests all follow the same pattern. They start a run, place trigger objects a fixed distance ahead of the runner's starting x, and call Watch with a number and a set of named conditions. Watch returns the order in which those conditions fired. The number is probably the length of the watch in seconds. The placements and windows were tuned for the runner's old motion. Now the start eases in and the speed settles at 7.35 m/s, so the distances no longer map to the moments the scripts were written around.

In the cutscene test, the last step can now fall after the window closes, so Watch(13) becomes Watch(14). The street/robot sequence needs more headroom: Watch(16) becomes Watch(22). The sound/underpass test needs more too: Watch(16) becomes Watch(21).

For two placements I would rather move the trigger than stretch the window further. The LaneSwitch goes from x + 20 to x + 15, and the Underpass reverb zone from x + 120 to x + 115. A slower start costs a few metres early on. Pulling those triggers back keeps them in step with the other beats in the same script, instead of letting everything drift later.

The street sequence needs the most care. With the new timing, "frozen" now fires before "boxes", and "rearmed" fires before "away". The longer window also reaches a second "putBack" after the final "visible". I will set the expected list to visible, putBack, frozen, boxes, wall, robots, pit, rearmed, away, respawn, visible, putBack. I considered comparing sets or loosening the order, but that would drop the point of the test: the order is the story the level tells. The separate check that "shot" comes before "hit" stays. Those two are still stripped from the list before the exact comparison, because their timing against the rest is less stable.

The trailing "putBack" shows a risk: a longer window can catch repeated beats. The window lengths should reach just past the last meaningful step, not far beyond it. Otherwise the expected lists start encoding incidental repeats. The respawn condition checks the runner is within 2 of x + 25. That tolerance is tied to where the checkpoint sits, not to speed, so it keeps its value. The stop positions collected in the cutscene test are still gathered the same way. Any assertion on them should still be checked against the new pacing.

The tests should keep pinning down the full ordered sequence for each scene, plus the end-state checks in the street scene: early objects off and not playing, the street inactive, the tunnel active. In the sound test, the hum checks also stay: it gets loud, goes quiet after having been loud, then turns off. Other test files are moving to the same pacing, with tighter run-distance bounds and a fixed lane after a switch zone. These scripted tests should agree with them rather than carry their own timing assumptions.